After a player leaves the room, clicking their now-empty seat's head still opens a popup with the departed player's name, id and IP. An empty seat should do nothing when clicked. The room test should check this so stale player details never reappear.

Today `ShowEmpty` resets the seat to the default icon, a blank name and score 0. It keeps `playerInfo`, though, and its own doc comment says a click still raises the handler. So the head click keeps firing with the last occupant's data. The fix that fits is to clear `playerInfo` inside `ShowEmpty` and update the comment. That way every path that empties a seat gets the change. The other option is to guard each click handler, but that would leave stale state on the element and would have to be repeated wherever the handler is hooked up. I still need to check that the click handler already ignores a null `playerInfo`.

The room test needs two adjustments. First, after alice opens bob's popup and checks name, id and IP, she clicks `Popup/Close`. Otherwise the popup stays up and a later check for its absence proves nothing. Second, after bob leaves and alice's right seat loses his name, alice clicks `Right/Head`. The test then checks that the head is still there and that no `Popup/Name` appears.